The single-record Select methods in the CRM data access layer return as soon as a row is found. That early return skips closing the data reader and the connection, so every successful lookup leaks them. Successful lookups should release the reader and connection exactly as failed lookups already do.

The method runs the command and gets an IDataReader. If Read succeeds, it returns ConvertDataRowToObject straight away. Only the not-found path reaches iDataReader.Close, the reassignment of SqlCon from Cmd.Connection, and DorsanexConnectionManager.CloseConnection, and then it returns null. The common case, a hit, therefore leaves the reader open and never hands the connection back. That probably explains connection pressure under load. I will keep a local RaghibModel that starts as null and assign the converted row to it when Read succeeds. Both paths then fall through the same cleanup and return that local. I prefer this to copying the close calls into the hit branch, because one exit point keeps the cleanup from drifting between branches.

CloseConnection receives sqlTran. Whether it leaves a caller's transaction connection open needs a look, but I am not changing that behaviour. Sibling Select methods for ResponseType, ReceptionStatus, PersonToOperator, KnowMode, FailReason, OperatorContract, CrmIndustry and CrmForsatForosh have the same early return, so they need the same fix. A test should check that after a found lookup, the object is still returned and the reader and connection have been closed.